A Kurin pawn that finishes or abandons a sow toil gets a sowing thought whenever any pawn has sowed recently, not only when it sowed something itself. The thought should come only from the actor's own sowing, so each real sow adds one thought instead of one per toil.

Right now the finish action on each sow toil checks only that the actor is non-null and that the HistoryEventsManager has a recent SowedPlant count above zero. That count covers every pawn on the map. So once anyone has sowed, every later sow toil that ends gives the strange-Kurin and Kimiri thoughts, even if it was interrupted or sowed nothing. Finish actions run however the toil ends, so the global count can't tell this actor's work from someone else's. I'll take a snapshot of the actor's PlantsSown record in a pre-init action on the toil. In the finish action I'll give the thought only if the record went up. I'll keep the history check as an extra guard. The snapshot starts at float.MaxValue, so a toil that never initialised gives nothing, and actors without records are skipped.

The test should pin down that after the first sow, which already gave one thought, a second sow job by the same pawn at another cell with Plant_Potato brings the count of Kurin_StrangeKurinSowedPlant memories to exactly 2. That shows each real sow adds one thought, not one per toil.